The spawner only ever sends plain police cars. Raising the heat level never brings SWAT cars or tanks, so the chase does not get harder. Three missions can also never be completed: level 4 (spawn 15 zombies), level 9 (hit 7 cars) and level 11 (turn 5 cars into turrets). Each asks for a count within a single run, but nothing checks those counts while the run is going. Separately, the "last two minutes without powerups" goal carries state over from earlier runs. All three need fixing so the missions can be finished and heat changes what chases the player.

Right now spaw() picks a point within 60 degrees of straight behind the player and always spawns carpool.prefabs["CarAI"], whatever heatlev is. The pool already holds CarAI2 and CarAI3 prefabs, so I only need to choose between them. I roll one Random.Range(0,10) per car. From heat 5, r<2 gives a tank. From heat 3, r<4 gives a SWAT car. Everything else stays a plain car. Using one roll with chained conditions keeps the odds simple: at heat 5 or above, 20% tanks and 20% SWAT. I prefer this to separate rolls per kind. A test that enters the base trigger (heat 6) and waits should find both CarAI2(Clone) and CarAI3(Clone).

For the missions, zombieSpawned, carshit and carturr are already counted during the run. There is no menu in the buttonHander scene to check them, so I check them in the same update block that spawns cars. If mmm exists, missdo1 is still false and the level's threshold is reached, I call mmm.finmiss(0). The missdo1 guard stops finmiss from firing every frame once the goal is done. The null check covers scenes that have no mission manager.

The reset method already zeroes powerdid, carshit and carturr. myTimesc.didpow was never cleared there, so one powerup in an earlier run spoiled the no-powerup goal for good. Resetting it alongside the counters makes that goal count per run. I still need to check that setting didpow back to false cannot complete the goal too early.